Popup controls placed near the mouse cursor land in the wrong place on a secondary monitor. On any screen whose bounds do not start at the origin, they get pushed back onto the wrong screen or are misplaced. Popups should stay on the screen that holds the form, on every monitor.

Right now getLocation takes Control.MousePosition. It checks whether the popup's right or bottom edge would pass the screen's Bounds.Width or Bounds.Height. If so, it pulls the popup back by the control size plus a margin of 50 horizontally and 75 vertically. Width and Height are extents, not edge coordinates. They only match the screen's far edges when the screen's Left and Top are zero, which is true for the primary monitor alone. On a monitor to the right, the check trips almost every time and the clamp snaps the popup onto the primary screen. On a monitor to the left or above, where coordinates are negative, the check behaves wrongly too.

Using Bounds.Right and Bounds.Bottom fixes this, because those are absolute edge coordinates. The margins stay the same. I'd rather not rebuild the check around WorkingArea here, because that would also change behaviour on the primary screen. Several forms carry their own copy of getLocation, so every copy needs the same edit. A test should pin down that on a screen with a nonzero Left, a popup that fits keeps the mouse position, and one that overflows is clamped relative to that screen's Right and Bottom.